The view models and models are full of casts that do nothing, such as (int?) before IsNullOrZero, (decimal) around values that are probably already decimal, and (int) around Convert.ToInt32. They add noise and hide intent. Remove them so the code reads cleanly, with no change in behaviour.

In this file the waste-quantity check wraps WasteReasonId in an (int?) cast before calling IsNullOrZero. The stock line casts detail.MainQuantity to decimal inside Math.Abs. Both casts are probably redundant because the properties already have the target types. The same pattern shows up elsewhere: MachineId and ProductId are cast to int?, TransportCost and ExtraCost to decimal?, BomTypes.Packaging to int, and Convert.ToInt32 results to int. I drop each cast and keep the calls as they are, so the null-or-zero checks and the sign-from-IsLoad stock arithmetic still give the same results.

What I have to watch is whether each cast ever changed overload resolution or type. If MainQuantity were nullable, Math.Abs would no longer compile, so the build is the main check. Comparing Bom.Type with BomTypes.Packaging only compiles if Type is the enum, or converts to it. Behaviour should not change, so the stock balance and save eligibility with a null or zero id should still come out the same.